The user controls that draw device tiles still reach the device database through an older data-access layer with vague method names. Nothing in "IsCodeMatch", "FindIdFor" or "GetStateMessage" says what is being decided: which tile image to show, which status level a raw state maps to, or which localized message goes in the tooltip. The other controls are moving to the project's database module. This control should move with them so that every screen shares one data layer that can be tested, with names that say what each lookup means. Tiles, status backgrounds and tooltips must look and behave exactly as they do today.

This control asks `deviceLogic` three things. When it builds a network tile, `IsCodeMatch(tmpItem.TypeId)` picks between `rl_network_closed160x120` and `rs_network_close160x120`, and the image sits at top right. When it updates a status tile, it clears the tiles' super tips, sets `level = deviceLogic.FindIdFor(status)`, and switches on `level` to choose the background image and level text. The tooltip then takes its text from `GetStateMessage(status, Session.AppLanguage).Message`. Further down, ten slots `state[0]` to `state[9]` are each turned into `_outStateN` through the same `GetStateMessage` call, but only when the value is not 0. Otherwise the string stays empty.

The need comes from the data layer. The sibling controls are dropping `DataAccess`/`InitConnection` for `Datamodul`/`Init`, and `MessageCatalog` helpers for `Command`. On `Datamodul` these same lookups are `IsLargeDevice`, `ReadStateMessageTypeID` and `ReadStateMessage`. Once `deviceLogic` in this file is a `Datamodul` (its declaration and construction probably need the same swap as in the other controls, and I still need to check that), the old names will not compile. So every call site here has to move.

I am renaming the calls rather than adding aliases with the old names to `Datamodul`. An alias would keep the vague names alive and let new code keep using them. That defeats the point. `IsLargeDevice` also explains the `rl_`/`rs_` image choice far better than "code match". The mapping is one to one: `IsCodeMatch` becomes `IsLargeDevice`, `FindIdFor` becomes `ReadStateMessageTypeID`, and `GetStateMessage` becomes `ReadStateMessage`. Arguments, the `Session.AppLanguage` parameter, and use of `.Message` all stay as they are. I am not touching the switch cases, the image offsets or the tooltip setup.

Behaviour must not change, so I am watching a few edge cases. The `!= 0` guards on the ten state slots must stay in place, so a zero state still gives an empty string and never reaches the database. The status path calls the type-id lookup on `status` and then passes the same `status` to the message lookup. I keep that order and those arguments exactly, because the switch depends on the translated id while the tooltip uses the raw value. In the sibling control, case 51 already translates the raw device state before passing it on. I will not change how many times translation happens here. That needs a separate look, not a quiet fix folded into a rename. Device types the new method does not treat as large must still fall to the `rs_` image, as they do now.

Beyond this file, the other user controls (the project view and the network view) get the same renames and the same `Datamodul`/`Init` construction. The parsing helpers move from `MessageCatalog` to `Command`. Any other caller of the old names needs the same treatment, or the build will point to it.

For tests, `Datamodul` is now worth covering directly against a fresh database built by `Init` from the shipped schema in a temporary data folder. A test should pin down which type ids `IsLargeDevice` accepts. It should also check that `ReadStateMessageTypeID` returns the ids the status switch expects, and that `ReadStateMessage` returns non-empty text for a known state and language. Those are the contracts this control relies on. A regression there would show up as wrong tile images or blank tooltips, and nothing at compile time would catch it.